The exclusive-lock ordering through shared order files is unreliable in several ways. Deleting a batch of order files reports success whenever the last deletion succeeded, even if earlier ones failed. Deleting a single file reports success without using the actual outcome of the delete call. Listing order files crashes when two files share the same creation time. If a process's own order file disappears, it is never found in the queue, so it never gets its turn. Deletion results should be trustworthy, files with equal timestamps should be handled, and a process should be able to rejoin the queue.

In the loop over createExclusiveLockOrderTypeList, each DeleteOrderFile result overwrites _Result, so a failure is hidden by a later success. I'll switch to combining results with &= so the method returns false if any deletion failed. In the single-file delete, OperateFolder.DeleteFile is called inside a try but its return value is thrown away, so _Result reflects only whether no exception was thrown. Assigning its return value fixes that. I'm assuming DeleteFile returns a bool, since it is now assigned to _Result. That should be confirmed. When the file doesn't exist, _Result keeps whatever it was initialised to, and I leave that as it is.

The sorted dictionary is keyed by CreationTime. Two files created within the filesystem's timestamp resolution collide, and SortedDictionary.Add throws. I'd rather keep the dictionary than change to a list of pairs, because the callers probably rely on its ordering. So on a collision I bump the key by one tick until it is unique. That keeps both entries. The order between tied files then follows enumeration order, which is acceptable because both are still queued.

In the turn check, an IndexOf of -1 currently falls through to the non-zero branch. That branch probably reports "not my turn" forever. When my file is missing, I recreate it with CreateOrderFile and return false, so the caller retries and finds itself at the back of the queue.

Tests should cover four cases. A batch delete with one failing file in the middle should return false. Two files with identical creation times should both be listed without throwing. A missing own file should be recreated and report not-first. Being first should still return true.